When a large capture resolution is chosen, the capture window can open taller than the screen. The size decision compares only the video height with the screen height and ignores the room the rest of the window needs. For example, 1280x1024 on a 1080-high screen opens at native size in a 1190-high window that runs off the bottom, and 720-line video does the same on a 768-high screen. The window should open at native size only when the whole native window fits the screen height, and at half size otherwise, so nothing is cut off.

Each large-resolution branch (1280x720, 1280x1024 and the others, down to the 1088-line one) reads the bounds height of the screen holding most of the form. It then runs three independent ifs. If VIDEOHEIGHTCAPTURE is greater than sHeight, the window gets half size. A middle branch, which the comment describes as the equal case, gives 1/1.2, or 1/1.25 in one branch. If the video is shorter than the screen, the window gets native size. Native size means a window of VIDEOHEIGHTCAPTURE + 166 in height, or + 146 in the 1088-line branch, but that margin never enters the comparison.

That missing margin is the whole bug. A 1024-line video on a 1080-high screen counts as shorter than the screen and gets a 1190-high window. A 720-line video on a 768-high screen gets an 886-high window. The fix is to compare the height the window would actually have at native size. So the first test becomes VIDEOHEIGHTCAPTURE plus the margin greater than sHeight, and the last becomes that sum at most sHeight. Each branch must use the same margin its native-size line uses: 166 everywhere except the 1088-line branch, which uses 146. For that branch, a 1080-high screen still gives half size, a 960x544 panel and a 1133x690 window, as its comment says.

I keep the structure as it is rather than folding it into an if/else-if chain or switching to the working area. Bounds height is the documented choice. The three separate ifs also keep the exact-equal case working. When the video is exactly as high as the screen, the new first condition fires and sets half size, then the middle branch overrides it with 1/1.2, and the native-size branch does not fire. So that case still ends at 1/1.2, as before. With the new bounds the half and native conditions cannot both hold, and together they cover every height, so no screen is left without a size. I am not touching the width. Only height enters these conditions today, and changing that is a separate question.

The edge I care about is the exact threshold. A screen exactly as high as video plus margin should give native size, because the window then just fits. That is why the last test uses less-than-or-equal, not strict less-than. One pixel shorter should give half size. The comments also need rewriting. The general one should describe the window-height rule. The 1280x1024 one currently claims native size on a 1080-high screen, which becomes wrong. It should say a 768- or 1080-high screen gives the 640x512 panel in an 813x678 window, and native 1453x1190 starts from a 1190-high screen.

MinimumSize, the panel sizes and the pictureBox sizes in each branch keep their formulas. Only the conditions that choose between them change, so nothing else in these branches needs editing. The sibling branches are written almost identically, so I apply the same change to every one of them, not just the 1024-line case.

A test should pin down the chosen window, panel and pictureBox sizes for several screen heights. For 1024 lines, 1080 and 1189 should give half size, 1190 native size, and 1024 the 1/1.2 size. For 720 lines, 768 should now give half size. For the 1088-line branch, the threshold moves to 1234 because of the 146 margin. Setting the screen height in a test probably needs a small seam around Screen.FromControl, which I still need to look at.